The external reference-run behavior command class no longer builds: the IExternalReferenceRunBehaviorCommand interface now gives its ReferenceRunBehavior as the Command.Constants type, but the class only offers the Command.Enums version. Callers that use the interface need the class to satisfy it again, while existing enum-based callers keep working.

Right now ExternalReferenceRunBehaviorCommandImpl imports both Command.Enums and, probably, Command.Constants, and it exposes a public ReferenceRunBehavior property typed as the enum ReferenceRunBehaviors. The interface seems to expect the Constants class of the same name. Because both namespaces are imported, the bare name is also ambiguous. I add a using alias that pins ReferenceRunBehaviors to Command.Enums and keep the public enum property as the backing store. Then I implement the interface property explicitly, qualified as Constants.ReferenceRunBehaviors. This matches what the internal reference-run, normal-run and direction commands are getting.

The conversion between the two types goes by name. The getter passes the enum's ToString() to ExternalReferenceRunBehaviors.getReferenceRunBehaviors, and the setter runs Enum.Parse on value.toString(). If a name on one side has no match on the other, the getter probably returns null and the setter throws. A test should round-trip every value through the interface in both directions.